Creating a mailbox for a selected object does not stop early for mail-enabled recipients or existing mailbox owners. The check compares against the wrong recipient-type values, so these objects miss the clear "already has an email address" or "already has a mailbox" message. Both cases should be rejected with the right message.

The code reads exchangeMailOps.RecipientType and compares it with ADM_EXCHANGERECIPIENTTYPE_RECIPIENT and ADM_EXCHANGERECIPIENTTYPE_MAILBOX. The comment says the intent is to refuse a new mailbox for a mail-enabled recipient or an existing mailbox owner. The enum members that state those states are ADM_EXCHANGERECIPIENTTYPE_MAILENABLED and ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED, so the guard is testing the wrong states. I'm keeping the structure, the exception type and the strings (RecipientAlreadyHasEmailAddress, UserAlreadyHasMailbox) unchanged and only pointing each comparison at the correct member. I still need to check the enum's definition to confirm the exact names and whether the old names still exist. The same wrong comparison is probably used in other places, such as other grid actions that branch on recipient type, so I'll search for uses of the old members and fix those too.

A test should feed a mail-enabled object and expect RecipientAlreadyHasEmailAddress. It should feed a mailbox-enabled object and expect UserAlreadyHasMailbox. A plain non-Exchange object should pass the guard without any exception.